The export row builders for the standard curve, relative quantification, melt and genotyping tables are hard to read. Nearly every property access on a row item is wrapped in an explicit cast to WellRow, and baseline values get an extra cast to a nullable double. Some analysis code has similar leftover numeric casts. None of these appear to be needed, and they hide what each column actually reads. I want the noise gone so the code reads plainly. Every exported column must keep exactly the same value, text and order, and the analysis results must not change.

Today each row builder takes a derived row type, such as StdCurveWellRow for the standard curve table and a similar type for the RQ, melt and genotyping tables. It then reads most shared properties through a cast to the base WellRow: Excluded, WellSlot, Cq, CqMean, CqStdDev, CqThreshold, BaselineStart, BaselineEnd and Tm1 to Tm3. Members that belong only to the derived type, such as Quantity, DeltaCq, Rq or DeltaR, are read directly. So the file mixes the two styles, often on neighbouring lines. Baseline start and end also go through a (double?) cast before reaching GetFormattedValue. GetStdCurveAdditionalInfo does the same with IsCqVariationOutOfRange.

An upcast to a base class is normally a no-op, which is why I want to drop it. There is one case where it is not. If a derived row type hides a base property with `new`, the cast is what picks the base member, and removing it would silently switch the export to the derived one. Before changing anything, I need to check that StdCurveWellRow and the other row types declare none of these properties again. If one does, the cast stays on that line. I also can't rule out that one of these classes is partial or generated; if so, I check every part of it.

The (double?) casts need a similar check in GetFormattedValue. BaselineStart and BaselineEnd are probably an integer type on WellRow. If there is only a double? overload, the implicit conversion gives the same call. If there is an int or int? overload, dropping the cast changes which overload runs, and that could change the formatting, for example the number of decimals. I'll look at the overload set and keep the behaviour the cast was producing. I could instead add a formatting helper just for baselines, but that adds surface area for what should be a pure readability change.

The analysis code has the same kind of leftovers. One nullable conditional casts null to (double?) when the nullable Cq it is assigned to already fixes the type. There are (double) casts on baselineParms before Math.Round, which suggests the array already holds doubles, though I should confirm its element type. There are (int) casts on Setting.BaselineStart.Value and BaselineEnd.Value, which are probably already int. If baselineParms turned out to be float, removing the cast would pick the float-to-double conversion anyway and round the same way, but I'd still rather confirm it than assume. The comment there warns that .Value throws on null, and removing the cast doesn't change that.

Nothing else should need to change. The column order in each builder has to keep matching its table definition, and the comment in the genotyping builder says the IsSingleReadGtExperimentStudy branch must mirror GenotypingResultsTable. I am not reordering anything, only simplifying expressions, so the num++ sequence stays the same. The "Auto"/"Manual" and "Excluded" strings stay as they are. So do the "; " separator logic and the messages in GetStdCurveAdditionalInfo.

A test should build rows for each export type from a fixture study and compare the resulting string arrays to values captured before the cleanup. For genotyping it should cover both sides of IsSingleReadGtExperimentStudy. It should include a well with a null Cq, an excluded well, a plate control, and manual and auto baselines, so that the formatted baseline start and end show whether overload resolution changed. For the additional-info column it should cover both messages separately, both together, and neither. On the analysis side, a run with manual baseline settings and a NaN Cq value should give the same stored baselines and a null Cq, just as before.